The paging and search parameters on the data engine's member-retrieval methods are being given consistent names across the API. GetColumnMembers, SearchColumnMembers and SearchHierarchyMembers will use Start and Count for paging, and IgnoreCase for case-insensitive matching. Those are the names callers must use. This web form still passes the old named arguments (from/limit, caseInsensitive/maxResults), so it stops compiling once the engine is updated. The form's calls need to match the new names while keeping the same behaviour: members start at the beginning, results are capped at RetrieveCount, and searches ignore case.

Every engine call in this file that returns column or hierarchy members passes its options as named arguments. The root-level hierarchy writer and the plain tabular column writer call GetColumnMembers with from: 0 and limit: RetrieveCount. The hierarchy search and the column search call SearchHierarchyMembers and SearchColumnMembers with caseInsensitive: true and maxResults: RetrieveCount. The parameter names are written into the call sites, so renaming them in the engine breaks this file at compile time even though the values mean exactly the same thing.

The fix is to rename the named arguments and change nothing else. from becomes Start, and limit and maxResults both become Count, because the engine now uses one name for the result cap. caseInsensitive becomes IgnoreCase. The values stay as they are: 0 for the start, RetrieveCount for the cap, true for case folding. I could pass the arguments by position instead, which would survive later renames. But keywords make literals like true and 0 readable, and they protect against a silent swap if the engine reorders its optional parameters. So I keep the named style.

I need to check that no other call site in this file, or elsewhere in the web layer, still uses the old names. Since these are optional parameters, I also need to confirm that the new signatures keep the same defaults and types, so that a Count taking over from maxResults does not change what null or zero means.

Behaviour should be identical afterwards. A test should request the hierarchy root and a plain column list and check that no more than RetrieveCount items come back, starting from the first member. A second test should search with mixed-case text and check that matches are still found regardless of case, with the result count still capped.